HALT reports leave out the generated-on note that the common footer should show. The footer's parameters are computed but never handed to the report viewer, so that field shows up empty. Every HALT report should pass the footer's values through the same way it already does for the common header, so the footer renders complete.

In the HALT report method, `ComputeSubreportInternal<ReportCommonHeader>` fills `commonHeaderParameters` and `ComputeSubreportInternal<ReportCommonFooter>` fills `commonFooterParameters`. Only the first of these is concatenated with `parameters` when building the array given to `Show`. The footer values are computed and then dropped, and the comment above them even says so. That is why the generated-on note never reaches the report. The simplest fix is to add a second `Concat(commonFooterParameters)` to the existing chain, which is how the header already gets in. I also need to rewrite the comment so it describes the new behaviour. The PPS report builder has the same gap, since its `paramsF` is never merged, so it needs the matching fix too.

One edge case needs checking. If the header and footer define a parameter with the same name, the array will hold duplicates. I should check how the viewer copes with that before relying on it. A test should confirm that the array passed to `Show` holds the footer parameters, and that the rendered footer shows a non-empty generated-on text.